Dates saved through the business layer sometimes end up wrong in the database. When a date has a day of 12 or less, the day and month can come back swapped. The time loses its seconds, and afternoon times depend on the AM/PM marker being read correctly. This covers the out, returned, out-of-commission and purchase dates, and the created and deleted stamps. What gets stored should be exactly the moment the application meant, whatever culture the client or database server runs under. Empty cells should still be stored as null.

Right now every date parameter in this class is filled with text. Each value goes through Convert.ToDateTime and then ToString("dd/MM/yyyy hh:mm tt"), and the created and deleted stamps take DateTime.Now through the same format. The parameters I can see, @CreatedDate and @DeletedDate, declare DbType.DateTime, and the same holds in the sibling classes. So the provider gets a string where it expects a date and has to parse it back. How it reads "05/04/2024" depends on the culture in play, which is how day and month swap for days of 12 or less. The format also drops seconds. The 12-hour "hh" depends on "tt" for AM or PM. In a culture with an empty AM designator, that marker probably vanishes and afternoon times become ambiguous.

The cause is the round trip through text, not the exact format string. I could switch to an unambiguous text form such as an ISO pattern, or format with the invariant culture. Both would still leave the provider to parse a string, and would still not match the declared DbType. Handing over the DateTime value that Convert.ToDateTime already produces removes the parsing step. It also matches the declared parameter type, and it keeps the full time. So the fix is to drop the ToString calls and assign DateTime values directly, including DateTime.Now for the stamps.

The DBNull branches stay as they are. An empty cell, including DBNull, is still sent as DBNull, and only the else branches change. Convert.ToDateTime on the cell also stays. It still throws if the column holds something that cannot be read as a date. If a cell holds a string rather than a DateTime, that conversion still uses the current culture. That is a separate risk from this one, and I will leave it noted rather than change it here. The stamps will now carry seconds and fractions of a second. If the target columns are SQL datetime, the server will round those, which seems fine. I still need to check whether any column is a narrower type, such as smalldatetime or date, and whether any stored procedure declares these parameters as varchar and parses them itself. That would break once a typed value arrives.

The comments that explain the day-first text and the need for a day-first reading on the server become false. I will cut them down to say that dates are sent as DateTime values and that empty cells become DBNull.

The same pattern appears in other BLL classes: the insert and delete paths for loans, the scanning code that writes IssueDate and CreatedDate, and the generic item code with DatePurchased and DateOutOfCommission. All of them need the same treatment in the same change. Otherwise some writes would store correct values while others kept swapping. I will search the project for the format string so none are missed, including the update paths I have not opened yet.

A test should set the current culture to something month-first, such as en-US, and then to something day-first. For each culture it should save a row whose DateOut has a day of 12 or less, a different month, an afternoon hour and nonzero seconds. Then it should read the row back and compare. It should check that an empty DateOut and an empty LastDateReturned are stored as null. It should also check that CreatedDate lands within a small window of the time of the call, with seconds intact, rather than truncated to the minute.